DICOM transfers give up too early when the server answers HTTP 409 Conflict ("not ready yet"). Today the retry window is only about 10 seconds, and slower studies fail even though they would become available shortly. The agent should keep waiting for roughly five minutes before giving up.

When the first GetAsync on strCurURL returns 409, the loop repeats the request after m_iSleepInterval. It stops once the status is no longer Conflict or once iAttempts reaches m_iMaxAttempts. Any other non-OK status ends the method at once. The comment says 5 attempts and 2000 ms, which gives about 10 seconds of waiting, and that is too short for the server to finish preparing a study. The fix is to raise the limits, not to change how the loop works. Wherever m_iMaxAttempts and m_iSleepInterval are initialised, I still need to check, and I set them to 99 and 3000 ms. That makes about 297 seconds plus request time. The comment must be updated to state the new numbers so it does not mislead.

I am keeping the fixed interval rather than adding backoff, because the loop is simple and a constant poll is predictable. A test with a fake endpoint should pin down three things. It keeps returning 409 for a set number of responses and then returns OK, and the transfer should succeed. If it never stops returning 409, the client should stop after exactly m_iMaxAttempts retries. A non-409 error should still end the method at once, with no retry.